Bank statement lines are hard to use from managed code. A bank statement line collection says it is enumerable, but it cannot be walked with foreach. A sequence cannot report how many lines it holds or return a line by position. Native memory behind these wrappers also needs releasing: each native object should be freed once, and only by the wrapper that owns it. A record borrowed from a sequence must never be freed through its wrapper. Without this, callers cannot read statement data, and they risk leaks or double frees.

The `CBBankStatementLine` wrapper tracks `__ownsNativeInstance` and a `NativePtr`, but this part of it has no routine that releases the native record. `BankStatementLineCollection` declares `IEnumerable<CBBankStatementLine>`, yet it offers no `GetEnumerator` here. `BankStatementLineSequence` chains to a base constructor that takes a `NativeBankStatementLineCollection*`, and as far as I can tell the collection does not declare one, so it probably does not build. The sequence also has no count or index access. The project-record and project-transaction wrappers need the same pieces, so I am keeping one shape across all of them.

For release, I want a private helper on each wrapper that frees exactly once. It copies the pointer, nulls `NativePtr`, and only then calls `Module1.delete` with the native type's size. Clearing the pointer first makes a second call, say from `Dispose` followed by a finalizer, a no-op. On the record wrapper the helper also requires `__ownsNativeInstance`. On the collection it does not, because the collection is constructed straight from a native pointer it is handed. I still need to check that `Dispose(disposing)` and `Destruct` actually route through these helpers. Otherwise they are dead code.

`GetEnumerator` asks the native side for an enumerator and wraps it in `BankStatementLineEnumerator`, which frees it on dispose. The native return is cast to `axi*`. That name is unclear, so I will confirm it is the pointer type the enumerator constructor expects. After each native call other than `Module1.delete`, I add `GC.KeepAlive(this)`, so the wrapper cannot be finalized, and its pointer freed, while the call is still using it.

`GetCount` and `Index(int)` go straight to the native sequence. `Index` returns null for a null native result; otherwise it wraps the record through `__CreateInstance` without taking ownership, since the sequence still owns it. That is why the ownership check on the record matters. I do no bounds check in managed code, so out-of-range behaviour is whatever the native side returns.

Tests should pin down several things:
- Disposing a collection twice frees once.
- A line from `Index` can be disposed while the sequence stays usable.
- `Index` returns null where native returns null.
- Enumerating yields as many items as `GetCount` reports.
- Disposing the enumerator releases it.